A dominated thrall's lifetime is measured against each machine's local wall clock, so it lasts the wrong time and does not follow the game world. Thralls should expire after the configured ThrallLifetime of world time, whichever client owns them. The player's domination cooldown also reads local time, so clock or timezone shifts can distort it. Both need consistent timing.

Right now domination stores System.DateTime.Now.Ticks in the creature's ZDO as AswidEnslaveTime, and the owner's Update compares DateTime.Now against it to apply the killing hit once ThrallLifetime has passed. That ZDO is shared, and ownership can move to another client whose local clock or timezone differs, so elapsed time can jump or run negative. It also keeps counting when no game time is passing. I'll use ZNet.instance.GetTime() both where the time is stored and where it is checked, so every owner measures against the same world clock. Plain UTC would fix the timezone issue but still depend on each machine's clock. Thralls saved with old wall-clock ticks probably sit far ahead of world time and won't expire, which needs a look. I also need to update the header comment to say world-time ticks.

The player's cooldown in AswidRace is per-player custom data and is meant to use the system clock, so I'll keep it there but switch to DateTime.UtcNow in both the read and the start. The test's seeded timestamp must use UtcNow too. A test should set ThrallLifetime to 10, step enough frames for ten seconds of world time, and assert the thrall is dead.